When a model download is cancelled and then fails, for example with a full disk after the user has pressed cancel, model readiness does not settle as Cancelled. It either shows a failure message or stays stuck on the last progress state. A cancellation the user asked for should always end as Cancelled, so the UI reflects what the user did and does not report a spurious error.

In the coordinator, the general catch in the download path turns any exception into a Failed state with a friendly message and passes it to Publish. If the caller has already cancelled, that Failed result arrives after cancellation was requested. Publish accepts a Cancelled result in that situation, which suggests it is expected to refuse a Failed one. The result is that Current stays on the last progress state. The fix belongs in that same catch: check operation.Cancellation.IsCancellationRequested, and if it is set, publish Cancelled(tier) instead of Failed. I do not want to look for OperationCanceledException specifically. The error that actually comes up here is an unrelated one, such as an IOException, thrown after cancel, so filtering on the exception type would miss exactly this case.

The test needs a repository stub whose DownloadAsync yields, cancels the caller's token source, and then throws an IOException. The manifest lookup returns an entry and IsVerifiedAsync returns false, so the download is actually attempted. The test should assert that both the returned result and readiness.Current have the Cancelled phase, because Current is where the stale state showed up. A timeout on the await guards against a hang. A genuine failure with no cancellation still reports Failed as before, and existing tests probably cover that.